Saving an assessment-item mapping has two faults. It overwrites the record's creation time and creator on every edit, and it can wipe a freshly generated ID when the form sends an empty one. Creation metadata should keep its first values, and new records should get a real ID.

Right now the save action first gives the entity a new Guid under a condition I can't fully see. Then it unconditionally copies formT.AssessmentItemMapOId over the entity. For a new record the form probably posts Guid.Empty, so the generated key is lost. The same action also stamps Sys_CreateTime and Sys_Creater on every save. An edit therefore rewrites who created the record and when, which breaks audit data.

The smallest fix is to copy the form's ID only when it isn't Guid.Empty. I also want to set the creation fields only when KeyValue is empty, since that is how this action seems to tell a create from an update. I'm keeping SaveOrUpdate as it is. It still needs a look whether the loaded entity keeps its stored create fields on update, or whether the mapping layer nulls fields that aren't set.

Tests should cover three cases. Creating with an empty form ID gives a non-empty key plus creation fields. Editing leaves Sys_CreateTime and Sys_Creater unchanged. Editing with a real ID keeps that ID.